When a delivery zone is opened from the zone dialog, the logistics map should show that zone drawn from its saved boundary points. It should appear as a filled polygon in the zone's colour, with a marker at each vertex, on the map's single overlay. Today the zone does not come through correctly, so users cannot see or check a zone's coverage area on the map.

The test class already checks that FrmMapa opens and has its capture picture box. Nothing yet checks how a zona is loaded into the map. DlgZona probably opens the map and hands it the zone. The map needs a single entry point, CargarZona, that takes the zona, turns each zona_punto's latitud/longitud into a PointLatLng, and builds one polygon from those points in order. It also needs to add one marker per point on one overlay, so the markers can be dragged to edit the shape. The colour string (such as "FFFF0000") probably needs to be parsed as ARGB for the fill. I would rather reuse the same entry point the dialog calls than draw the polygon in the dialog, so the form and the test go through one path.

The test I plan builds a triangle near the sucursal's coordinates. It asserts there is exactly one overlay, that the polygon points equal the zone points in order, and that there are three markers. To show the polygon is really drawn, it renders the map with ToImage and checks that a pixel at roughly the triangle's centroid is not the map's BackColor. The form has to be shown first so the control has a size and the projection can place the points.